Callers cannot page, sort or range-filter search results. The offset, sort mode, numeric bounds and per-host cap on the search options can be read but never set, so they always keep their defaults. Likewise, the page language and the robots noindex/nofollow flags that the HTML extractor records can be written but not read back. Both should become usable from outside, and tests should pin down how paging, sorting, range filtering and the meta reading behave.

Today `SearchOptions` declares `Offset`, `Sort`, `MinNum`, `MaxNum` and `MaxPerHost` as get-only, while `Count` and `AllowRelaxed` already use `init`. An object initializer therefore cannot set them, and the search code can only ever see zero, the default sort and no range. Giving them `init` matches the two existing properties and keeps the options immutable once built. I prefer that over a public setter. `PageContent` has the opposite problem. `Lang`, `NoIndex` and `NoFollow` are setter-only wrappers around backing fields, so the extractor can store values that nobody can read. Adding getters that return `_lang`, `_noIndex` and `_noFollow` fixes that without changing how the extractor writes them.

For the search test I index four local documents with nums 3, 1, 2 and 4. I search with `MinNum` 2, sorting by num descending, offset 1 and count 2. The range should drop b, and the sort should order the rest as d, a, c. Paging should then return a and c, while `Total` should be 3. That pins down that the total counts range-filtered hits before paging is applied. For the extractor I feed it `lang="de-DE"` and a robots meta holding only noindex. I expect `Lang` to be "de", `NoIndex` true and `NoFollow` false. Whether the extractor already shortens the region tag still needs a look. The test file also needs the Html namespace import.